The dialog service does not build cleanly. It claims to implement a dialog-service contract that other code depends on, but that contract has no matching definition beside it. The service also builds its dialog pages and buttons with argument names that may no longer match the dialog types. Separately, there is no way to press a button on the dialog currently on screen from code, as a tap would, so automation and keyboard-driven flows cannot drive dialogs. I want the service to compile against a complete contract, and I want callers to be able to activate a dialog button by its key.

The `DialogService` class is declared as implementing `IDialogService`. Its public surface is `AlertAsync`, `ErrorAsync`, `ConfirmAsync`, `PromptAsync`, `ChooseAsync` and `ShowAsync`. The interface needs to live with the class and list exactly those members, with the same signatures and defaults. Otherwise the class and its consumers probably fail to compile, or drift apart. I'll place it right after `DialogOption`, since `ChooseAsync` takes those. In the signatures I'll fully qualify `DialogKind` and `Keyboard` to match how the class already refers to them.

Every dialog the service builds goes through `new DialogButton(...)` with named arguments, and the alert's `new DialogPage(...)` names some too: `details:`, `buttons:`, `key:`, `label:`, `role:`, `validate:`. Those names only bind if the constructors use exactly those parameter names. The dialog types, including the new `DialogKind` and `DialogButtonRole` enums, are being laid out now, so I'd rather not couple the service to parameter spelling. I'll pass the values positionally in the order the calls already use: title, message, kind, content, buttons for the page, and key, label, role, then the optional validator for a button. I'll keep `maxWidth: 420` named on the choose sheet, because it follows optional parameters and naming it is clearer there. I still need to check that the constructor orders really are those, or a label and a key could be silently swapped. Both are strings, so the compiler would not catch it.

The missing capability is pressing a dialog button from code. Right now a result only comes back when the user taps a button, and `ShowAsync` just awaits `page.Result`. I'll add a method on the interface and the class. It looks at the top of the modal stack of the first application window and, if that page is a `DialogPage`, runs the button with the given key through the page's own `InvokeAsync`. Routing it through the page, instead of completing the result directly, means the button's validator still runs. The prompt's `Validate` then keeps blocking an invalid entry, just as a real click would. It also keeps a single code path for a tap and a programmatic press.

For edge cases, there may be no current application, no window, an empty modal stack, or a top modal that is some other page. All of these should simply return false, never throw. Only the first window is consulted, which is probably fine for this app but is worth a comment if multi-window support ever matters. One case still needs a look: how `InvokeAsync` behaves with a key that matches no button. The method returns true once it has found a dialog, whatever the key, so an unknown key should at worst do nothing.

Other code needs attention too. Anything that registers the service in dependency injection should resolve it through the interface. Any test doubles implementing `IDialogService` will now need the new member. The other dialog builders in `AppDialogs` are being reworked to use `InputField` and the new helpers. They should be checked for the same named-argument assumptions about `DialogButton`.

Tests should pin down a few things. Activation returns false when no dialog is shown. Activating "confirm" on a pending `ConfirmAsync` makes it resolve true, and "cancel" makes it resolve false. On a prompt whose validator rejects the text, activating "confirm" leaves the dialog open. `AlertAsync` with an Error kind still marks the session error before showing the page.